Choosing a model in the model drop-down does not list that model's modules. The first row fails to appear, and the models that read the newer table show the stage of the wrong model or fail outright. Each model should list every row of its table, with the serial number and the stage value that belongs to that model.

Right now the fill routine adds a ListViewItem and then writes subitems to Items(i) or Items(j), where the loop counter starts at 1. On the first pass only one item exists, at index 0, so Items(1) is out of range. Even if that were avoided, every serial and stage would land on the row after its own. The loops count from 1 because the arrays are 1-based, but the ListView is 0-based, so it should be Items(i - 1) and Items(j - 1). The arrays stay as they are.

The newer branch indexes _recordTable with _selectedChannel - 3. _recordTable has model rows 0 to 5, and the older table covers models 0 and 1, so the newer table starts at model 2. With minus 3, model 2 probably reads row -1 and the others read their neighbour's column. The offset has to be minus 2, and the comment needs the same fix. The tables also have to be filled from modules.csv when the form is built, split by the table tag in the first column.

The tests should check full row lists for one model on each table (1 and 5), plus the first row of models 0, 2, 3 and 7. Those cover both edges of the split and the last model.